Today the pool has no sides, so the dolphin can swim off past either end of the arena and out of play. The pool's ends should push the dolphin back into the water so it stays inside the playable pool on both sides.

Right now the Water setup builds only the pool's trigger box, with Liquid for floating and slowing and WaterSurface for splashes. Nothing bounds the pool horizontally, so a long run of swipes in one direction probably carries the dolphin past the edge and out of the level. I want each end of the pool, at x = -80 and x = 80, to act as a wall that returns the dolphin to the water. I choose a trigger with a PhysicsRepellorArea pointing inward over a solid collider, because a repelling push fits the floaty water feel better than a hard stop. I put one at each end by looping over side -1 and 1 and setting the direction to -side. Each area needs to span the whole depth of the water. The summary comment on Water also needs to describe these ends.

The test starts the level and swipes ten times toward one end, waiting between swipes. Then it does the same toward the other end. After each run it checks that the dolphin's x is within -80 to 80 and its y is between 0 and Water.Surface. It also checks that no errors were logged. Testing both directions matters, since a sign error on only one side would pass a one-way test.